The engine's idle work drives the instrument's aux control outputs and reads its inputs even before the first project is loaded, so start-up can push a premature value. Idle work should begin only once the first project is in place, and the outputs should then immediately take that project's value.

Today DoIdleWork polls the instrument with Statebase.GpoData.Value on every call, with no regard for where start-up stands. If the host ticks idle work before the first project is applied, the aux outputs follow whatever GpoData holds at that moment. StartMonitors will not help here. _monitorsStarted only gates the real-time status read, and the poll itself still runs.

I'll add a separate start-up-finished flag and a FinishStartup method. DoIdleWork returns early until that flag is set. FinishStartup sets the flag and polls once right away, so the outputs take the project's value without waiting for the next idle tick. Reusing _monitorsStarted would wrongly couple the two steps. The existing test calls StartMonitors after idle work, so it expects the poll to happen without monitors. Whatever drives start-up probably still needs to call FinishStartup once the first project is in place, and that call site needs a look.

The test should pin down three things. A DoIdleWork before FinishStartup leaves the change counter at 0. FinishStartup alone brings it to exactly 1. RealTimeStatus stays null until monitors start. I'll rename the test to say that the loop runs from the first project on.